Several public members in the serial-communication code are misspelled: the session state members waitRespone, rmtResponed, rmtResponActive, SendRespone and RecvRespone, and elsewhere names such as GetReginsterSet, BuildModusPack and ReFreshSetGridView. These misspellings make the API harder to search and read. Rename them to correctly spelled English names and update every caller and test. Behaviour must not change.

The session class tracks request and response state. waitRespone reports whether a request is still pending, and reading it can move a stale request to TIMEOUT. rmtResponed checks for SESSION_RESP. rmtResponActive requires a response plus a receive within BUSYWAIT. SendRespone and RecvRespone stamp the send and receive times and advance the state. All of the logic is sound; only the names are wrong. I'll rename them to waitResponse, rmtResponded, rmtResponseActive, SendResponse and RecvResponse and leave the getter bodies and the side effects untouched.

These are public members, so every call site has to move with them. The polling loop in the Modbus packing code uses waitResponse, RecvResponse and rmtResponded. The session test asserts on these same members, and it already covers the timeout path through WaitTime and the sleeps. I'll do the related spelling fixes in the same pass: GetRegisterSet with all three overloads, BuildModbusPack, ResolveRecvModbusPack, GetUartRegisterValuesAsync and RefreshSetGridView. Afterwards I still need to check for any callers of SendResponse and rmtResponseActive beyond the ones I know about. A successful build plus the existing tests passing unchanged, apart from the renames, is enough to show behaviour is the same.